Tutorial scripts can change a mill's wait time, but they cannot stage a scene on the farm. A script should be able to:

- place a building at a screen point,
- make sure a hero is on the farm, and walk it along a laid-out path,
- have the hero play an animation toward a building,
- fire a named particle effect on an object.

Steps should refer to objects by the names they carry in the scene. Without these steps, first-time-user flows cannot show a farm hand arriving, greeting the player and pointing out a building.

Today an SVActionSequence runs SVProtoActions by actionType, with string params. The mill test builds OverrideMillWaitTimeAction with param1 "FeedMill". That name is not the name the instantiated mill carries in the scene; the instance is "FeedMill(Clone)". The new steps need to find placed objects, a path and a hero visual by their scene names. So I want every step to look objects up the same way, by the live object's name, and I am changing the mill test's parameter to "FeedMill(Clone)" to match. I still need to check how the mill override resolves its target before I rely on that.

For the new steps I am building on small pieces rather than one large tutorial controller.

- **Walking:** WaypointPathController takes a walker and walks it through its children in order. It crossfades to walk_01, can pass more than one waypoint in a frame when the step is long, and finishes on idle_01 before calling back.
- **Spawning:** IntroduceFarmHand.GetCharacterObjectForFTUE asks HeroManager to spawn the hero and hands back its visual, or null.
- **Animation:** FarmState/FarmAnimState plays a clip on the object's AnimationPlayer for the clip's length, and shows props meanwhile. It ends at once if the clip or the players are missing, so a bad clip name cannot stall a script.
- **Clip callbacks:** the AnimationPlayer overload with onComplete/onInterrupted lets a step know whether a clip ran out or was replaced.
- **Particles:** SVParticleEffectManager loads particle prefabs from Particles/ and caches them.

The test data has to grow to support this. StartingFarm gains a farm_path, a ProtoBuilding for Buildings/FarmPath is added, and a farmhand ProtoHero is added with its visual prefabs.

Edge cases:

- The hero may already be on the farm, which is why the step "ensures" a spawn rather than always spawning.
- A path may have its walker cleared before it finishes.
- The script should not be held open until the walk ends: the test lets the script complete and only then runs extra frames to check where the hero ends up.
- I don't yet know what param3 means for the spawn step (90) or the particle step (1). I will fix those meanings in the step implementations.

The new test boots, runs the five-step sequence for up to 120 frames, and pins down:

- the script completes;
- wave_01 is seen playing on farmhand_visual(Clone);
- there are now two TapOpenSilo objects;
- the newest silo sits at the ground point under screen (900, Screen.height / 2);
- Silo(Clone) has a child ParticleSystem;
- after 60 more frames, the hero stands on the path's third child and is playing idle_01.